Each time the controller list page reappears, another background refresh timer starts while the old ones keep ticking, so refreshes pile up. Also, after the selected controller finishes changing, other parts of the app are not told that the current container changed. Both should be fixed.

Today, in the appearing handler, I call Refresh() and then Device.StartTimer(BackgroundRefreshInterval, Tick). The timer only stops when Tick returns false. Every time the page reappears, another timer is registered, and the earlier ones may still be running if Tick keeps returning true. I want only the most recent timer to stay alive. A generation counter does that: each start increments timerGeneration and captures the new value, and the callback returns generation == timerGeneration && Tick(). Stale timers then return false on their next tick and stop without calling Tick. I still need to check whether OnDisappearing should also bump the counter so the timer stops while the page is hidden.

Separately, the finally block that clears IsSelectedControllerChanging and TempLoadingControllerId should also call applicationService.SendMessage(this, "CurrentContainerChanged"), so that listeners refresh once the switch settles. Subscribers to that message probably need a look. A test should pin down that a second appearance leaves exactly one timer calling Tick.